The log tree view refers to exception entries through an alias named LogError, which reads as if it were a separate error type rather than Dalronia.ExceptionEntry. The code should use the real type's name so readers and search tools find it directly.

At the top of the namespace the file aliases Dalronia.ExceptionEntry as LogError. AddLogItems then tests each item in group.Items with "is LogError" and casts to read Exception.Message for the error node, which gets the "error_20.png" image key. Behaviour is fine, but the alias hides the real type. Anyone searching for ExceptionEntry usages finds only the alias line in this file, and "LogError" suggests a domain concept that doesn't exist. I'm keeping the using line but making it alias the type under its own name. That keeps the change small and matches the style of the LogGroup alias. Dropping the alias and writing Dalronia.ExceptionEntry in full would also work but is noisier.

This is a pure rename, so the type check, the cast, and the node's text and image key stay as they are. I still need to check whether anything else in this file uses LogError beyond AddLogItems. Any other use would stop compiling once the alias is gone. No new test is needed. The existing tree-building behaviour for error entries should render the same.